The Baidu snapshot-date check in the page check fails in two ways. A site domain typed with capital letters never matches, because only the result text is lowercased. A captured date that cannot be read as a date crashes the check. Both cases should still score sensibly, with an unreadable date counting as stale.

Today the loop over the regex matches lowercases each match's Value and then checks whether it contains WebDomain as given. If WebDomain holds any uppercase letters, no match can ever pass. dtBaidu then stays at its default of thirty days ago, which is wrong. Lowercasing both sides fixes this and keeps the comparison symmetric. When a match does pass, strTime has the nbsp entities stripped and goes to DateTime.Parse, which throws on anything it cannot read. Baidu's snapshot text format is not under our control.

I'll use TryParse instead of wrapping Parse in a try/catch, because it fits the existing single assignment. One edge case: on failure TryParse writes DateTime.MinValue into dtBaidu, replacing the thirty-day default. The loop still breaks, so that value is final. Whatever scores the date will then treat it as very old, which is what I want for stale. I'll update the comment to say this. Tests should cover a mixed-case WebDomain that matches, and an unparseable SnapDate that yields MinValue without throwing.